When the time slip process regenerates labor lines on a service document and something fails during load, regenerate or save, the document stays locked by "Time Slip Process" / "Server". The error is silently swallowed and the method still reports success. Users then cannot edit the repair order, and nobody learns why. Separately, service lines whose DateIn or DateOut is empty fail to load. A failure should always release the lock and surface to the caller, and lines with missing dates should load normally.

Right now the method calls DocumentLock.LockDocument, loads the ServiceMaster, calls RegenerateLaborLines, saves, and only then calls UnlockDocument and IsProcessedRepairOrder. All of this sits in a try whose catch block is empty, and the method returns true. Any exception between the lock and the unlock skips the unlock, leaving the document stuck. The empty catch then hides the failure and still returns true, so the caller believes the order was processed. I want the unlock in a finally around the load-regenerate-save sequence so it runs on every path. The lock call stays outside that block, because a failure to take the lock should not trigger an unlock. The outer catch should rethrow with a bare throw so the original stack trace is kept. IsProcessedRepairOrder stays after the unlock, so on a failure it is never reached and the order is not marked processed.

In the line fetch, _dateIn and _dateOut are read with GetDateTime unconditionally, which fails or fabricates a value when the column is empty. I will make them nullable by checking the indexer first. I still need to confirm what this reader's indexer returns for a database null, since a DBNull value would not compare equal to null. I also need to check that the backing fields and any properties or consumers of _dateIn and _dateOut handle DateTime?.

Tests should cover three cases. If Save throws, the exception reaches the caller, the document ends up unlocked, and the processed flag is not set. A successful run still unlocks the document and marks it processed. A service line with no DateOut loads with a null date instead of throwing.